The persistence code is full of casts and null-forgiving marks that the compiler no longer needs, and one comment names a tuple element that does not exist. The redundant syntax should go so the code is easier to read, with no change in behaviour.

In the field-ack lookup, Get returns a (Known, Value) tuple. The comment above it still talks about "exists", and the conditional casts both branches, first (string?)null and then ((bool, string?)) on the whole true branch. The return type is declared, so with target typing of conditional expressions the compiler can infer (false, null) and (true, rows[0].Text(0)) on its own. I can drop both casts and fix the comment to say Known. The nearby comment about a null-valued row giving (true, null), as opposed to (false, null) for a missing row, still holds and stays.

The same cleanup runs through the other persistence files. It removes two nullable DateTimeOffset casts, a doubled enum cast, an (object)null! argument and two trailing ! marks on FieldBaseline constructions. It replaces explicit object arrays with params arguments and hard-coded state strings with the Actions constants, and renames movieId and eo to mediaId and expiresMs. Nothing here should change behaviour, so the existing tests should pass unchanged. The one thing worth pinning down is that Get still tells a missing row from a row whose value is null.